Setting an L2 regularization constant on a logistic regression classifier before training has no effect on the per-target models it creates. Those models skip the decay the caller asked for, so the setting does nothing for a freshly trained classifier. New models should pick up the classifier's L2 constant, like they already pick up the step sizes, threshold and epoch limit.

When `Initialize` meets a new target, each logistic regression classifier variant (dense continuous, dense discrete, sparse binary) builds a fresh regression. It copies in `_stepSizeForClass`, `_stepSizeForRest`, `_probabilityThresholdForTest` and `_maximumNumberTrainingEpochs`. It never copies `_l2RegularizationConstant`. The sparse binary code even has a comment saying the L2 constant is not copied. So a value set before `Train` only reaches models that already exist. The fix is to assign `L2RegularizationThreshold = _l2RegularizationConstant` next to the other settings in all three creation paths. I will also update the doc comment and drop the stale comment. Propagating the value from the setter alone would not help, because at that point there are no models yet.

The test should go through all three variants. It sets the constant to 1.0 before training, then checks every feature weight for target 0. With that constant each step starts from zero weights, so no weight should exceed 0.1 times the largest feature value of its data set: 6.8, 2.0 and 1.0. The check should be written so it fails if any variant still ignores the constant.